The end-of-day report's "Money Total" shows less cash than the player actually has. Staff and marketing costs are subtracted again from a balance that has already been charged for them. The total should equal the player's current cash, so the report agrees with the money the player can really spend.

When the report opens, the code charges the staff cost through PlayerManager.UpdateMoneyAmount with the negative of totalBG + totalJ + totalS. It then computes moneyTotal by taking PlayerManager.mCurrentCash and subtracting those same three totals a second time, along with the rounded MarketingManager streetVal, socialVal and teleVal. Staff is clearly counted twice. Marketing is probably charged when it is bought, so it is counted twice as well, though I still need to confirm where that charge happens. Rather than move the subtraction ahead of the charge or rework it, I'll show mCurrentCash directly and add a comment saying the costs are already taken out.

A festival-day test should check that moneyMadeText reads "Money Total: $" followed by mCurrentCash after the report opens. It should also check that cash dropped by exactly the stage and staff costs. The test hires staff, so the double-count would actually show up. It also needs a stage bought and placed first, so the day runs normally.